Several primitives look up a palette entry by calling the accessor method get_Item on Application.Colors directly, when they should use normal C# indexer syntax. These calls should read as ordinary indexing, so the code is idiomatic and consistent everywhere a CGColor is derived from PenColor.

When reading a shape, if no CGColor value is stored under the key, the code falls back to the palette. If Application.Colors.IsEnableIndex(PenColor) is true, it takes that entry's Color.ToArgb() and casts it to uint. Otherwise it uses 0. The lookup is written as an explicit get_Item(PenColor) call, which is the method a C# indexer produces behind the scenes. Standard C# does not let you call an indexer's accessor by name, so this style is probably a compile problem, and at the least it reads oddly. I'm switching to Colors[PenColor]. It calls the same accessor, so the value, the ARGB conversion and the 0 fallback all stay the same.

The same pattern appears in several other primitives, so they need the same edit. Some of them index with a local int copy or go through Colors without the Application prefix. A search for get_Item across the project should catch the rest. A useful test loads a shape with no stored CGColor and an enabled PenColor, and checks that the result equals the palette ARGB. A second case with a disabled index should check that the result is 0.